The AddResources magic ignores the "resources" parameter that its own error message says is required. It reads a different key, so magic data written with "resources" adds nothing, or fails to load. It should read "resources", the same key the disable-resources magic already uses, so that magic definitions stay consistent.

Right now the AddResourcesProcessor constructor checks for parameters and throws an ArgumentException whose message names 'resources' as the required parameter. It then calls parameters.Get<string>("resource"), the singular form. A magic written the way the message describes never supplies the key that is actually read. The doc comment repeats the singular "resource". The disable-resources magic already reads "resources", so the fix is to align AddResources with it rather than change the message. I'd rather not accept both keys; one name keeps the data format simple. The "count" key stays as it is. I'll fix the comment as well.

In the test, I'll broaden the existing disable-resources test to cover both resource magics. It adds a ResourceSystem and an AddResourcesMagicListener, waits a frame, and triggers AddProcessor with an AddResourcesProcessor built from {"resources": "gold", "count": 3}. It then asserts that CheckResources finds 3 gold. I'll rename the test to match.